The base view for a managed object cannot put off loading its object's data until it is shown. A page that is hidden either loads too early or misses changes it needs. Pages written on this base, such as the host Storage page and the cluster Summary, also need three more things. They need a short way to watch a single property. They need debug assertions that still work when the view has no service. The filter bar is a further problem: today the toggle can hide a bar that is not meant to be hidden. It should stay visible.

Today the view holds its object in mManagedObject and can reach its Service. It builds property-collector filters from a PropertyPathArray, either for its own object or for any object. ShowFiltering returns early only when mFilterControl is null. In every other case it goes on and changes the bar, even when the bar is visible and its CanHide is false. A subclass that wants to watch one property has to build a one-element PropertyPathArray by hand. There is also no common place for the view to send debug assertions. If it asks its service directly, it fails while VIService is still null.

For deferred loading I want a protected flag that a subclass sets when it chooses not to load now. I act on it in OnVisibleChanged: after the base call, if the view is Visible, the flag is set and the view is not disposed, I clear the flag. Then, if mManagedObject is not null, I run the cleanup and refresh methods the view probably already uses for its object data. I clear the flag before the reload so that a show during the reload cannot start a second one. A null object still clears the flag, because there is nothing to load. I hook visibility rather than having each subclass poll, so every page gets the same rule.

For diagnostics I add a protected VIDebug property. It returns the service's VIDebug, or Diagnostics.Unknown when there is no service. That means a using for VirtualInfrastructure.Utils, which is probably where Diagnostics lives. I add two CreateFilter overloads, one taking an object and a PropertyPath and one taking only a PropertyPath for the view's own object. Both wrap the existing array overload, so filter bookkeeping stays in one place. In ShowFiltering I return early when the bar is visible and cannot hide. Since && binds tighter than ||, the null check on mFilterControl still comes first.

Tests should check the following. A view flagged while hidden reloads exactly once when shown, and does not reload on a later show. A disposed or object-less view does not reload. The single-property overloads watch only that property on the right object. VIDebug gives Diagnostics.Unknown without a service. ShowFiltering leaves a visible, non-hidable bar as it is.